The form-field code is hard to follow because the helper and data types it relies on have names that say nothing about their job. The static helper that copies and rebuilds field dictionaries is named as if it held domain settings. The type carrying FDF import flags reads like a general helper, and its clear-flags mask shares the name `DisconnectServer` with the field's own dictionary property. The XFDF value carrier is named like server options. I want names that describe what each thing is, with no change in behaviour, so the flag-import logic can be read and reviewed.

In this field class the constructors snapshot the field dictionary into `SearchOutline` through `DomainOptions.CopyStream`. `ChangePlugin` takes a `DomainHelper`, which carries the three import masks. `SortConnection` sets options. The third mask, read through `DomainHelper.DisconnectServer`, inverts them: a set Edit bit turns `Editable` off, and a set DoNotSpellCheck bit turns `EnableSpellCheck` on. The trouble is that `this.DisconnectServer` means the field's own COS dictionary, while `dictionary.DisconnectServer` means a clear-flags mask. Both appear in the same method, so a reader can easily mix them up.

I am going to rename the types and members so they say what they are. `DomainOptions` becomes `AcroFormHelper`, since it holds the dictionary copy and rebuild helpers. `DomainHelper` becomes `FdfFieldValues`. `ServerOptions` becomes `XfdfFieldData`. The mask property on the FDF type becomes `ClearFieldFlags`. I am only renaming and leaving the other members alone. `SortConnection` and `JoinSymbol` are just as unclear, but renaming those now would widen the change. The field's own `DisconnectServer` property also keeps its name. Renaming it would touch a lot of code, and once the FDF mask has a clear name, the clash inside `ChangePlugin` is gone.

The bit tests and the `long.MaxValue` "not present" check have to come through unchanged. Each expression should differ only in the identifier it reads. The same rename runs through the base field's virtual `ChangePlugin` and `JoinSymbol`, and the text, radio, list and other subclasses that override them. It also reaches the `RebuildControl` call and the name setter that refreshes its snapshot, plus every other caller of the old names. Those callers probably include the FDF and XFDF import paths that build these objects, and I still need to check them. Because the overrides have to match the base signatures, the compiler will flag any site I miss.

Since behaviour should not change, tests should check that nothing moved. For this field, they should import FDF data with only the clear mask set and confirm `Editable`, `Sort` and `CommitOnSelectionChange` are inverted while `EnableSpellCheck` follows the DoNotSpellCheck bit. Another test should leave the clear mask at `long.MaxValue` and confirm nothing changes. A read-only field should take the imported values and still be read-only afterwards, because `ChangePlugin` saves that state and puts it back.